The test helper that opens the main window and clicks "Find Device" can pass too early. It treats the search as finished as soon as any device is selected, even one left over from an earlier window. It should wait until a device from the current search is selected, so tests don't race.

The helper starts UDP on each board and opens the main window on tabPageDebug. It then clicks btnFindDevice and waits for four things: NetworkRelay.eState is FindEnd, _currSelectDevInfo is non-null, AllDevList holds one entry per board, and every entry reports OutputChNum 8. Because NetworkRelay appears to be static, _currSelectDevInfo and eState can probably still hold values from a previous test or window. In that case the non-null check succeeds before this window's own search has picked anything.

I'll change the condition to require that AllDevList contains _currSelectDevInfo. A stale selection from an earlier list then won't satisfy the wait. A null selection fails too, presumably because the list holds no null entries, so the separate null check is no longer needed. I'd rather not reset static state from the test, since that reaches into NetworkRelay internals. I'll add a short comment explaining the intent, and nothing else in the test needs to change.